In the WPF layout code, blocks packed by the layout sit closer together than the configured margins specify. Neighbouring blocks, and blocks stacked in a column, do not get the full gap between them. The spacing should match the margin settings so diagrams have consistent, readable separation.

The packing step builds an enlarged rect for each block from couple.Bounds. Right now it adds only margins.Width / 2 and margins.Height / 2 to the size. The comment says a 100x50 block with 20x10 margins becomes a 110x55 cell. The location still starts at the block's own X and Y, and the top-left offset is added back later. A half margin on one side only gives half a gap between neighbours. What I want is half a margin on each side, which means adding the full margins.Width and margins.Height, so the same example becomes 120x60. I also need to correct the comment's numbers.

The column placement further down is a second problem. It places each object at actGlobHeight1 + margins.Height / 2. Then it advances actGlobHeight1 only by the object's height, so stacked objects get no vertical gap. I will advance it by the object's height plus margins.Height.

The non-WPF layout code does the same padding and the same y advance, so I am changing it in the same way.

Tests should check the enlarged cell size for a known block and margins. They should also check that consecutive stacked objects are separated by exactly margins.Height.